In the phone customization screen, the front camera, front speaker and home button overlays sit slightly off the phone artwork for several model and screen-size combinations. In some layouts the camera and speaker sit at different heights, one or two pixels apart. In one layout both sit about ten units too low compared with the home button. These offsets show up as visible misalignment when a user previews a customized phone. Please correct these placements so that, for each affected layout, the overlays line up with the phone body the way they do in the layouts that already look right.

The customization script has a long series of per-model branches. Each one sets `screensize_rect.sizeDelta` from `currentScreensizeWidth_int`, then places `cameraFront_rect`, `speakerFront_rect` and `homebutton_rect` with hard-coded `localPosition` values. Several of these placements drifted from the artwork. One branch puts the camera at 334 and the speaker at 333 while the home button sits at -338. Another puts the camera at 321 with the speaker at 320. In the branch near line 1082 the camera is at 321 and the speaker at 320, yet the home button in the same branch sits at -330 and the screen is 555 tall. That branch is the clearest outlier. Elsewhere the speaker trails the camera by one unit (334 against 335, 344 against 345), or the pair sits one unit high at 364 + 0.5f.

The cause is probably numbers copied from neighbouring models and tweaked by hand. There is no shared rule tying the top overlays to the bottom one, so each branch drifts on its own. The fix is to set each affected pair to where it visually belongs.

I could replace the constants with a formula, for example deriving the top overlays from the screen height or mirroring the home button. The existing values don't support that. Most branches have the camera and speaker matching the home button's magnitude, but not all. After this correction, one branch keeps its speaker at 337 under a camera at 338, one moves its home button to -331 against a top pair at 330, and the 363.5 pairs sit under a home button at -364.5. These values come from matching the artwork, not from symmetry. A formula would break the layouts that already look right, so I keep the literal values and only fix the wrong ones. I also leave the `sizeDelta` values in these branches untouched, because the screen rectangles aren't reported as misaligned.

I have to edit only the branch that is wrong, because many branches look nearly identical. The branch near line 1869 already has its camera at 363 + 0.5f and only the speaker is off. The branch near line 1663 has both camera and speaker off. In the two branches where only the speaker lags, I raise the speaker rather than lower the camera, because the camera already matches the home button there. In the branch where the camera is at 321 and the speaker at 320 against a home button at -321, I move the camera to 320. The rest of the script's branches still need a quick look for the same one-unit drift, but I change only the ones I can confirm against the artwork.

Nothing else should need to change. These are positional constants local to this script and don't feed into any computation I can point to. The half-unit offsets written as `363 + 0.5f` keep their form, so sub-pixel placement on those models stays as it was.

To check this, I want either a visual pass through each affected model in the customization screen, or an edit-mode test. The test would select each model and screen-size combination and assert the resulting `localPosition` of the three rects. It should pin the corrected values. It should also confirm that the outlier branch, near line 1082, now has its camera and speaker at 330 alongside the home button at -330. Checking an untouched neighbouring branch would catch an edit that landed in the wrong place.